Several commands in this tool misbehave on edge cases. Picking the same point as the reference point leaves a degenerate result and the user's UCS changed. Re-placing a block reference only undoes its translation, not its full transform. Renaming blocks (spaces to hyphens) fails when the hyphenated name already exists. Marking blocks repeats the work for every reference that shares a definition. Each case should fail cleanly or be skipped, with the drawing and UCS left intact.

In the point-to-point box command, I compute `selected_dis` from `sp` to `ref_p` and go straight on to build a `Solid3d`. If the two points coincide, that distance is zero and the box is meaningless. So I check `sp.IsEqualTo(ref_p)` first. When it is true I write an "Invliad Selection, Program Exited" message, put `ed.CurrentUserCoordinateSystem` back to the saved `current`, and return before any solid exists. The test should run this under a rotated UCS. It should confirm the message contains "Program Exited", that the UCS matches what it was before, and that model space still holds exactly one `Solid3d`.

When I reset a block reference, I currently displace it by the negated origin of `tm`. That removes only translation, so any rotation stays and gets compounded when I apply `newt`. Applying `bref.BlockTransform.Inverse()` after the scale reset takes the reference back to identity before `newt` is applied. For the rename, assigning a name that already exists in `bt` probably throws, so I check `bt.Has` on the hyphenated name first. If it exists, I report it through `User_Handler` and continue with the next block. In the marking loop, the lines are probably added per definition. I keep a `HashSet<ObjectId>` of `BlockTableRecord` ids and skip any definition that has already been marked, so it is not drawn twice.